Several view models contain misspelled or oddly styled identifiers, such as "loginHistoris", a loop variable named "e", a PascalCase local "DeviceList" and a "_configrationService" field. These make the code harder to read and search. They should be renamed to correct, consistent names without changing behaviour.

In this view model, the saved login history is read from _configurationService under the "LoginHistory" key into a local called loginHistoris. It is reversed so the most recent sign-in comes first and copied into LoginDataList with a foreach whose variable is just "e". The misspelling and the vague name add noise. I rename the local to loginHistory and the loop variable to loginData, which also matches the element type. The null check, the in-place Reverse and the "LoginHistory" key must stay exactly as they are, because stored data depends on the key.

I'm doing this together with the discover page's PascalCase local and the settings page's misspelled field and constructor parameter. That way the naming cleanup lands in one consistent pass. The settings parameter rename probably doesn't affect DI, since resolution is by type, but I'll check whether anything resolves it by name. No tests change. The build, plus the existing behaviour of history ordering, is what matters.